The bulk SMS send reports every checked item as successful and counts all of them in the final total, even when a send fails. The per-item status and the final count should show only the sends that actually succeed. Also, a token change made while sending one item must not carry over to the next.

Right now the loop over `clb.CheckedItems` sets `status` to the success text " -> สำเร็จ" before any work is done. It then increments `k` unconditionally, so the closing `showMsg2` message reports every checked item as sent. The body, which I still need to reread, probably reassigns `status` on its own paths and may modify `ut.lineTKA` along the way. That means a later iteration can start with a token that an earlier item changed.

I flip the default so `status` starts as the failure text " -> ไม่สำเร็จ", and I only increment `k` when `status` equals the success string. Any path that doesn't explicitly mark success is then reported as a failure. To handle the token, I capture `ut.lineTKA` into `sharedTKA` before the loop, restore it at the top of each iteration, and restore it again after the loop so the caller sees the original value. I need to confirm that every success path in the body sets the exact success string. A test should check that a mix of failing and succeeding items produces matching list statuses and a matching count, and that `ut.lineTKA` is unchanged afterward.